The third parameter of the CreateNew constructor of TForm1 is called Options, and so is the matching parameter of the factory override that builds it. It is not a set of options, so the name misleads readers and callers. Rename it to Marker everywhere it appears, keeping behaviour the same.

The factory's override of __n031d950c2947446590b0e203 takes AOwner, Dummy and a third parameter of type __n42ae3995bb5a27f8201ec102 named Options, and passes all three straight to TForm1's CreateNew constructor. That constructor names the parameter Options too and forwards it to the base constructor. The type's meaning is unclear from its name, but "Options" suggests configuration it does not carry, so I want both sites to say Marker.

This is purely a rename. The attributes stay as they are: In, and a DefaultParameterValue of default(__n42ae3995bb5a27f8201ec102). The argument order and the base call stay the same too. Both the override and the constructor have to change together so the factory keeps matching the constructor's naming. C# callers using named arguments (Options:) would break, so I still need to search the project for any of those. A test should check that building through the factory still yields a TForm1 with the same owner. It should also check that a call with only AOwner still compiles, though that call binds to the one-argument TForm1 constructor rather than to these defaults.